Across the Poatoobligation code, every array-bound Oracle command sets its bind count by wrapping a LINQ Count() result in Convert.ToInt32. The value is already an int, so the wrapper is noise. Drop the conversions everywhere; behaviour must stay exactly the same.

In this file, two Oracle commands set ArrayBindCount from scrip.Count(), wrapped in Convert.ToInt32 and extra parentheses. Count() already returns int, which is the type ArrayBindCount takes, so the conversion is an identity call. Assigning the Count() result directly gives the same value. Because scrip.ToArray() fills param.Value right after, the bind count still matches the array length. In the second command, tradelimitstring and tradelimitnumber must also have that length, and the change leaves that as it is.

The same pattern appears in the sibling files: SessionIds, companyFirmNumberNumbers, lcStkNumList, lcExchcode, lofirmnumber, lcDpid and lcExch_Code. I'll change them all together so the idiom stays consistent. There is also a matching Convert.ToDouble on a Regex match Index in the financialsummary code, which is likewise redundant. Nothing here can change behaviour, so no new test is needed. Any existing array-bind tests should still pass with the same row counts.